The city panel misbehaves in two ways. When the recruit tab's offers arrive after the player has already opened the ship tab, the soldier entries end up in the ship tab's list instead of the recruit tab's. The boat list relies on the same shared reference. Also, the client lets the player try to recruit into a barracks that is already full, even though the server will refuse. Each tab should fill its own list, and a full barracks should be refused on the client.

Both list-filling routines write into `listPanel` via `listPanel.GetChild(i)`. That field is shared, and it moves to the ship tab when that tab opens. So if the soldier offer data comes back after the player has switched tabs, the `arm_` entries overwrite the boat slots. I could guard this with tab state or a request check. It is simpler and more robust to have each routine look up its own container: `armPanel.Find("listPanel")` for soldiers and `boatPanel.Find("listPanel")` for boats. Then neither routine depends on which tab is current. Still to confirm: both panels really have a child named exactly "listPanel" with enough slots. I also need to check whether anything else still reads the shared field.

In `OnClickRecruit` the capacity check is `Warehouse < propArmData.Count`. It only refuses once the data holds more entries than there are places, so a barracks with exactly as many soldiers as places still gets a purchase attempt. It should be `<=`, with the comment updated to say refusal starts when the counts are equal.

The shop test `ServerRefusalIsShown` fills the barracks before logging in and expects the client to let the purchase through. With the new check that scenario is refused on the client. So the test should fill the barracks after entering port, when the client's data probably no longer reflects it. That way it still pins down that the server's refusal message reaches the player. A further test should check that a barracks already full at login is refused locally with the warehouse message.